The country lookup's answer type has an unclear name, IPResult1, and the trailing digit suggests a second variant that doesn't exist. It should get a plain, descriptive name. The lookup code should also drop a redundant cast when it builds the web request, so it reads cleanly.

The lookup builds a request from query_api_ip, the key and the IP. It creates it with WebRequest.CreateHttp, wrapped in an explicit (HttpWebRequest) cast. CreateHttp already returns HttpWebRequest, so the cast adds nothing. The JSON body is then deserialized through GA4Core.DeserializeObject into IPResult1. When message is null, the result is treated as a country answer, and a message means a service error that leaves country unset. The name IPResult1 is unclear, and nothing else seems to need the suffix. I'll rename the class to IPResult instead of adding a wrapper or alias, because a second name would keep the confusion alive.

The rename has to reach every use. That means the class declaration, this deserialization call and the existing test that deserializes into the type. Other references probably exist and still need a search. Behaviour must not change. The country_name mapping stays, and the message-based error check stays too. The test should keep pinning three things: country_name fills country, a message body sets message, and non-JSON input such as "<html>" gives null.